The workflow-cleanup code is cluttered with explicit casts to Status on values that appear to expose StatusValue directly. This makes the code harder to read and hides the real types. The goal is to drop the redundant casts here and in the related classes without changing any behaviour.

The deletion loop checks whether `workflowItemDetail.Key.WorkflowStatus` is non-null and then casts it to Status to read `StatusValue`. The cancel handler casts `jobEventArgs.Status` the same way. A sibling `cancelWorkflow_JobStatusChanged` already switches on `StatusValue` of `jobEventArgs.Status`, held in a `var` local, with no cast, so `CancelJobEventArgs.Status` clearly exposes `StatusValue` as declared. `WorkflowStatus` is probably typed as Status already, or as something that carries `StatusValue` and `StatusDescription`. If so, the casts only add noise and suggest a conversion that isn't happening. The same cleanup goes in the companion classes, which also drop `as AnalysisInfo` and `as IAnalysisWorkflowData` casts, so all of these stay consistent.

I will keep the condition exactly as it is apart from the cast. The `&&`/`||` grouping that the comment describes must not change. The null check stays in front, because a cast never guarded against null anyway. Before relying on this, I still need to check that `WorkflowStatus` is declared with a type that has `StatusValue`. Otherwise the code won't compile. A test should pin the deletion rule: a known non-In_Progress status deletes, and a false pair value deletes whatever the status.